Across the interop wrappers, every void native call and constructor stores the result of the runtime invoke in a local that is never read. These dead locals (value, intPtr, intPtr2, ret and the like) make the wrappers noisy and draw unused-variable warnings. The code should state plainly that the return value of a void invoke is discarded. Exception handling must behave exactly as it does now.

In SaveRecord, ProcessData and the parameterless constructor each call IL2CPP.il2cpp_runtime_invoke and assign the IntPtr it returns to a local named value. Nothing reads that local. Both targets return void, so the result carries no meaning. What matters is exc, which is passed by ref and then handed straight to Il2CppException.RaiseExceptionIfNecessary. The same pattern appears in many wrappers under different local names, and sometimes as var. The dead local only produces warnings and suggests the result matters when it does not.

I could use a discard (_ =), but the plain expression-statement form is shorter and says the same thing, so I'll call invoke as a statement. Arguments, the ref exc parameter and the RaiseExceptionIfNecessary call that follows stay exactly as they are, so a native failure still surfaces as a managed exception. Non-void wrappers that actually read the return value must keep their locals, so I have to check each call site rather than apply a blind replace. Tests should confirm that a void method and a constructor still run, and that a native exception is still rethrown.